After importing another user's projects or deleting a project in the project manager window, the main window's project list stays stale until the app restarts. When the manager closes, the list should reflect saved imports and removed projects, keeping the current selection if that project still exists.

Today the import/export menu handler either shows a new projmgrform or brings the existing one to the front. Nothing in the main window reacts when that form closes. Anything saved there, such as imported projects or a deleted project, never reaches projname. That list is only filled by getprojects. I want a FormClosed handler on the new instance that remembers curproject, calls getprojects(projname), and reselects the old name only if Items still contains it. A deleted project therefore does not come back as the selection. I attach the handler only when creating the form, so bringing an existing form to the front does not stack duplicate handlers. I restructure the one-liner into an early return for that case.

The delete path in the manager also needs fixing. It should look up "local_" plus the folder name and remove proj.name from projname and from the projects list. The test should import Read and Read / Write projects, close the form, then select P0 in the main list and check that it opens read-only.